In GenerateSessionTimes, the session length variable is declared at the very top of the method but is only assigned near the end. That makes the method harder to read. It should be declared where it is computed, with no change to behaviour, so the code stays easy to maintain.

GenerateSessionTimes declares a TimeSpan named length as its first statement. It then works through time zone offset, local session date and peak-window logic over many lines. Only just before returning does it assign length, a random number of minutes from Random.Next(30, (peakEndHour - peakStartHour) * 60). As far as I can tell nothing in between reads or writes length, so the early declaration only makes readers hunt for where the value comes from.

I'll remove the top declaration and declare length inline at the point of assignment, next to the comment that explains the range. The computation, the started value and the SessionTime returned stay the same, so behaviour and the range of lengths are unchanged. I still need to confirm that length isn't used in any branch in the middle of the method, since moving the declaration would break such a use. No new tests are needed beyond existing coverage that the returned length falls within the same bounds as before.